The member-grade form passes `lbeRecordState.rsInsert` when it creates new initial-gift, store-value-rule and quick-store-value records. Other forms in the project pass still other names for the same "new record" state, such as `tState_New`, `rsNew`, `nNewRecord` and `Added`. Call sites should all use the single name `rsAdded` for a record being created. That way the three add handlers in this form match the rest of the codebase and keep compiling against the enum.

In this form, three add handlers build a fresh record and then fill it with `GetValuesFromControls`. The handlers are for `MemberGradeInitTbl`, `MemberGradeStoreValueRuleTbl` and `MemberGradeQuickStoreValueTbl`. Each one passes `lbeRecordState.rsInsert` to `NewRecord`. Elsewhere, call sites are settling on `rsAdded` for new records and `rsDeleted` / `rsModified` for the other states. That includes the fee grid and scratch records of this same form. `rsInsert` is one of several inconsistent spellings of the "added" state. If the enum keeps only the `rs*` members, this reference probably stops compiling.

The intent here is clearly "a new row about to be added", so `rsAdded` is the right member. `rsModified` would be wrong because that state marks a record loaded for browsing. I am only renaming the state argument. The handlers keep creating the record, reading the controls and adding it the same way. I still need to search the project for any remaining `rsInsert` or other old state names, including in the library that defines `lbeRecordState`. A test should add one record of each of the three kinds and confirm it is saved as a new row, not as an update.